The method that fetches the next document id for redaction calls ToString on SQL text that is probably already a string. The redundant call adds noise and hides the real type. It should go, with the query, parameters and result unchanged.

Right now the id lookup builds its SQL with GetDocumentForRedactionSql(redactStatus) and passes sql.ToString() into _dbContext.DataBase.SqlQuery<long>. It binds @startdate, @today, @toskip, @delay and @redactstatus and takes FirstOrDefault, so no match gives 0. That helper probably already returns a string, so the ToString call does nothing except suggest a StringBuilder-like type. I want to pass sql directly. Before I do, I still need to confirm the helper's return type. If it were something else, the direct call would either fail to compile or pick a different overload.

I am leaving the parameter list, the lower-case names and the FirstOrDefault fallback alone, and the comment about case-insensitive matching still applies. Nothing else needs to change. A test that checks the returned id, including the 0 result when nothing matches, should pass unchanged. That covers the intent, since the query text sent to the server stays identical.